Two problems in the Yap device driver. An SM_ETH write started with exactly one argument fails, because the window check looks at a second argument that is not there. It should fall back to the caller's GUI flag. Also, files in the communication data folder are picked up newest first. They should be handled oldest first, so data is processed in the order it was created.

In the SM_ETH branch, the guard only checks that `_Parameters.ARGS` is not empty. The comment inside says the window is shown when the second argument is I=1, so the body probably reads `ARGS[1]`. A call with a single argument gets past the guard and then fails on that index. Requiring more than one argument lets that case drop to the existing fallback where the caller's GUI flag decides. That matches the comment, and it is better than wrapping the read in a try. Tests should cover zero, one and two arguments, including I=1 in mixed case.

For the folder scan, the comparer sorts by CreationTime newest first. The copy loop reverses that, and the selection loop walks `Lista` from the end, so `ListaPlikow` ends up newest first. Swapping the comparer's operands flips the whole chain, and `ListaPlikow` fills oldest first. The comment needs the same update. Files with equal CreationTime keep no defined order, because Array.Sort is not stable. A test should create files with distinct timestamps and check that `ListaPlikow` is oldest first.